The test code and its doc comments refer to the other projects of the solution by three-digit numbers such as 002, 004, 022, 026, 032 or 039. Those numbers mean nothing to a reader who doesn't know the old folder numbering, and they no longer match how the projects are named. A reader can't follow a comment like "the framework's registrations (002 AddCommonServices)" without a lookup table. Every such reference should name the real project instead, e.g. BraneLin.Apps.Common or XCalendarApp.Model, so the comments can be read directly. No behaviour should change.

The test platform class documents each piece it stands in for by pointing at where the real thing lives. Today it does that with bare numbers. TestAppSettings cites "004". CommonServices cites "002 AddCommonServices". CalendarServices cites "025, 035, 036, 032, 034" plus "026 XTimeZoneHelper". StartCalendar cites "022 CalendarApplicationStarter" and "032 Model". Start cites "002 XDependencyService.Build". TestFileHelper and TestLocalization both cite "004". The code under these comments is fine. The problem is only that the numbers are an opaque key. I replace each number with the project's real name: 002 is BraneLin.Apps.Common, 004 is BraneLin.Apps.Common.Droid, 022 is XCalendarApp.ApplicationControl, 025 is XCalendarApp.Common, 026 is XCalendarApp.Common.Droid, 032 is XCalendarApp.Model, 034 is XCalendarApp.ProviderBase, 035 is XCalendarApp.QueryHandlers and 036 is XCalendarApp.SQLite.

I considered keeping the numbers and adding a legend somewhere, but that still makes every reader do a lookup and leaves the key free to drift. Spelling out the names inline costs some line length, and that is acceptable. Where a comment lists several numbers, I write out each name. The CalendarServices summary line grows long, and I leave it that way rather than reflow it, so that this stays a text-only edit. I keep the type or member that follows each number, so that "002 XDependencyService.Build" becomes "BraneLin.Apps.Common XDependencyService.Build". The comment still points to a concrete place.

The same numbering appears in the other test files. StorageTests, ViewModelTests and CalDavTests use 020, 023/024, 030/040, 033, 038 and 039. The Ext class in XCalendarApp.Common.Droid uses 004 and 025. They all need the same treatment with the same mapping so that the names agree everywhere: PrideTia.Apps.ViewModels for 020, XCalendarApp.Native.Droid for 033, XCalendarApp.ViewModels for 038, and XCalendarApp.WebCalProvider for 039. Where a reference pairs two numbers, as 023/024 and 030/040 do, both names should be listed. After the edits, a search for a three-digit number in a comment should turn up no stray references.

Only comments change, so there is no new behaviour for a test to pin down. The check that matters is that the test project still builds and its existing tests still pass unchanged.